In the daily overview report, an absence can be merged into a detail row that belongs to an order when that row happens to have the same LSTA and unit. Absences should add up only among rows that have no order, so order rows stay intact.

When it adds an absence wage type with a non-zero MENGE, the loop over absences looks in olDetailData for an existing row with the same LSTA and LSTA_EH. The comment says absences are meant to collect into a row without an order. But the lookup never checks AUFTR_NR. If a work row for some order was already built with matching LSTA and unit, the absence amount lands on that order row instead. I add a condition on AUFTR_NR being null so that only order-less rows match. When nothing matches, the existing fallback still creates a new row. I reword the comment to match.

This assumes absence rows are created with AUFTR_NR left null. That probably holds, since nothing here sets it, but it still needs a look. A test should cover an order row and an absence that share LSTA and unit: the two must stay separate rows. Two absences of the same type from different reports must still merge into one row.